The public static `SaveAsync(object, string)` helper writes synchronously. Its own doc comment has to admit "despite the name" it is not async. Callers and readers reasonably expect it to return a Task or run in the background. The method should get a name that says what it does: a synchronous write whose failures are ignored.

Today `SaveAsync` serializes the object with `JsonConvert.SerializeObject` and writes it under the given key synchronously. It swallows failures, while `SaveSynchronously` returns the result. The `LayoutGrid`, `SelectedItemName` and `SelectedObjectId` setters call it on every assignment. Making the method truly async would not fit. Property setters cannot await, and a fire-and-forget write could reorder or lose rapid assignments. So I rename it to `Save` and keep the behaviour as it is. The doc comment becomes a plain statement that it writes like `SaveSynchronously` but ignores failures.

Every call site has to move to the new name. In this class that means the three setters. The method is public static, so other code may call `SaveAsync` too. I still need to search the project before renaming, since a missed caller would break the build. A test should check that setting one of these properties persists the JSON value under its key. It should also check that a failed write does not throw.